The persisted-state class that reads and writes the `Estado` record to disk passes an explicit null `JsonSerializerOptions` to its serialize and deserialize calls. It is noisy and reads oddly. This is a cleanup pass across the launcher: the calls should read naturally, and behavior must not change.

Right now the load path deserializes the file at `_caminho` into `Estado` with `(JsonSerializerOptions)null` as a second argument. The save path writes the `.tmp` file and moves it over `_caminho`, and it serializes with that same cast null. Passing null options to System.Text.Json means default options, so the cast adds nothing. It just makes a reader wonder whether some special configuration was meant. The overloads without an options argument also use the defaults, so I'll simply drop the argument rather than build an explicit options instance. Creating an options object would suggest a choice that doesn't exist.

Nothing else in this class changes. The validation that treats a null record, a blank `VersaoAlvo` or a negative `Tentativas` as corrupt stays as it is, and so do the temp-file write and the overwrite move. The cleanup elsewhere is of the same kind. A useful test round-trips an `Estado` through save and load and checks that the fields come back intact. That confirms the JSON format is unchanged, so existing state files still parse.